In this scheduled-agent test, the code that builds a `PridaTro.ScheduledAgent`, hooks `Completed` and invokes it on the UI thread is written out twice. The first copy runs against the news server, the second with `http_proxy` pointing at a closed port. The two runs should share one definition so they cannot drift apart and the test stays easy to maintain.

Today the test sets up the agent run once inside `Phone.Ui`: it creates a new `PridaTro.ScheduledAgent`, sets `completed = true` on `Completed`, and calls `Invoke(task)`. After checking the tile and news-server output, it sets `http_proxy` to `http://127.0.0.1:` plus `Phone.ClosedPort()`. It then pastes the same block again in the `try` so it can confirm the agent still completes when no server can be reached. Because the two blocks are copies, an edit to one can leave the other behind.

I'll put the `Phone.Ui` call inside a local `Action run` and call it at both points. Using a lambda instead of a private helper keeps `completed` and `task` captured, and the closure writes to the same local that `Phone.WaitFor` polls. Each call to `run` still builds a fresh agent, so the second run does not reuse any state from the first. Whatever resets `completed` between the runs probably sits in lines I haven't read yet, and I need to check it is still in place. The test's behaviour and assertions stay the same. It should still show that both runs complete and that the first run produces the expected output.